The connection setup takes the application server host and port as parameters named valueA and valueB, and fields named g_valueA and g_valueB. Only a trailing comment explains what they mean. The COM-visible Set_Appserver interface shows the same opaque names. Rename them so callers and maintainers can see at a glance which argument is the server and which is the port.

ServiceWrapper builds a net.tcp address by putting its first string argument before the colon and its second after it, ending with "/KNmRTPROWCF". So the first is plainly the server and the second the port. Only the comment on the constructor records that, and the comment does not travel to callers. Set_Appserver on IKNmRTPRO and its implementation reuse valueA/valueB, and the class stores them in g_valueA and g_valueB for InicializaServer to reapply. I'll rename the parameters to pStServidor and pStPuerto, following the p-prefix habit the interface already uses (p_data_in, p_txtError). The fields become g_servidor and g_puerto, and the comment that is now redundant goes away.

This is purely a rename: argument order, the address format and the behaviour stay the same. The interface, the implementation and the wrapper must change together. COM clients probably bind by position, but any caller using named arguments would still need a look. A test should confirm that Set_Appserver followed by InicializaServer still connects with the same server and port.